The cross-file-system copy and move helpers on AbstractFileInfo do not report results reliably. When the destination file system cannot create files, or the source cannot delete, the error is reported but the copy goes ahead anyway, so the callback can fire more than once. A callback that throws gets reported a second time as a copy error. Read streams stay open when the destination already exists, and can be closed before an asynchronous destination has used them. Callers need exactly one report per operation, after every stream is closed, and refused operations must leave nothing behind.

Today copyViaStreams calls errorCallback(null) inside the try, right after StreamHelpers.CopyTo. If the callback throws, the catch wraps that as "Error while copying data" and calls the callback again. Both calls also happen before the finally has closed reader and writer, so a caller that reopens or deletes the file from the callback still finds it held open. The overwrite-aware copy method has the same shape. Its early return for an existing destination when overwrite is false comes before the try, so readStream is never closed on that path.

CopyToFileSystem reports IOException when dest.SupportsCreates is false, but there is no return after it. Execution runs on into the copy, which can create the file and fire the callback again. MoveToFileSystem has the same gap on SupportsDeletes. The read-stream handling there is also wrong. A finally closes readStream as soon as the synchronous calls return, but the lambdas handed to dest's LoadInfo or CreateAsync may run later and copy from that stream after it is closed. Those lambdas also report "Destination already exists" without closing the stream.

I want one rule everywhere: close streams first, then report exactly once. In copyViaStreams I capture the exception in a local, let the finally close both streams, and call errorCallback(error) after the try. In the overwrite-aware copy I move the success call out of the try so a throwing callback is no longer caught as a copy failure. I also need to check that its catch path returns, so the success report after the finally cannot follow an error report. The refusal branches in CopyToFileSystem and MoveToFileSystem just need a return. Each "destination already exists" branch, both the synchronous one and the two inside the async lambdas, closes readStream before it reports.

For the premature close I considered keeping the finally and having the lambdas reopen the source. Ownership transfer is simpler. Once readStream has been handed to a continuation, whoever copies from it closes it, and copyViaStreams already does that. So the outer handler keeps the close only in the catch, where nothing else will ever take the stream, and it closes before reporting "Error while reading file". The shared completion for async creates already closes both streams on error, which fits this rule. One edge remains: a callback that throws will now surface to the caller instead of being swallowed and re-reported. I think that is the honest behaviour.

Tests should pin down the observable contract. CopyToFileSystem to a destination that refuses writes should collect exactly one IOException and should not create the destination file. A refused move should likewise report once and leave the source in place. A successful copy should report null once, and the files should be usable inside the callback. A copy with overwrite false onto an existing file should report once and leave the existing content alone. The neighbouring changes give the PS file and directory types full-path FullName values, and let Copy with overwrite false throw IOException. The tests can assert on those paths and contents directly.